The plugin base classes, SplineShape among them, refer to SDK types by the partial name MaxSDK.…, for example MaxSDK.Util.INoncopyable in the interface list and MaxSDK.Graphics.IUpdateDisplayContext in the UpdatePerNodeItems override. Inside Autodesk.Max.Plugins, which MaxSDK that name means depends on what namespaces sit nearer in scope. As the SDK's namespace layout is being tidied, that is fragile. I want these classes to name the SDK interfaces so that they always bind to the Autodesk.Max.MaxSDK types. The overrides must keep matching their base signatures, and the interface list must stay the same set of types, so plugins built on them keep compiling.

SplineShape sits in Autodesk.Max.Plugins and lists MaxSDK.Util.INoncopyable and IEquatable<MaxSDK.Util.INoncopyable> among its many interfaces. Its UpdatePerNodeItems override takes MaxSDK.Graphics.IUpdateDisplayContext, IUpdateNodeContext and IIRenderItemContainer. C# resolves that leading MaxSDK by walking outward from Autodesk.Max.Plugins, so today it lands on Autodesk.Max.MaxSDK only because nothing closer is called MaxSDK. The wider cleanup moves INativeObject out of Autodesk.Max.MaxSDK into Autodesk.Max and adds more interfaces under Autodesk.Max.MaxSDK.Graphics. Because of that, I would rather not rely on lookup order. If the partial name ever binds elsewhere, the override stops matching the ShapeObject signature, or the class silently implements a different INoncopyable.

The fix is to write the full Autodesk.Max.MaxSDK prefix at each of these spots. I could add a using alias or a using directive for Autodesk.Max.MaxSDK instead. But an alias adds a second name for the same thing. A using of the whole namespace could bring in clashes of its own with Autodesk.Max names. The new interface files already spell out Autodesk.Max.MaxSDK.Util.INoncopyable, so full qualification keeps the generated-looking declarations consistent. The other plugin base classes, with their PrepareDisplay and UpdatePerNodeItems overrides, get the same treatment. Any other MaxSDK.-prefixed reference further down this file, such as explicit interface members naming INoncopyable, still needs a look so that nothing is missed.

This does not change behaviour. The bodies still forward to _Impl, and the set of implemented interfaces is unchanged. A test should confirm two things by reflection. First, SplineShape still implements Autodesk.Max.MaxSDK.Util.INoncopyable and IEquatable of that type. Second, UpdatePerNodeItems still overrides the ShapeObject member, with parameter types from Autodesk.Max.MaxSDK.Graphics. Beyond that, a clean build of the plugin project is the main check.